The FTP action class is hard to read and review. Many locals and parameters have names that say nothing about their role, such as dictionary, text, text2, array, num, obj, str, uri2, uri3, percentProgress2, ex2, ex3 and ex4, and two parameters carry leading underscores. Anyone changing folder creation, destination building, upload or XML reading has to trace each variable back to learn what it holds. I want these given descriptive names. The outcome must be a pure readability improvement: serialization, target-directory handling, upload, progress reporting and error messages must all behave exactly as they do now.

The class works, but its method bodies read badly. ReadXml builds a Dictionary of element-name handlers called just "dictionary". CreateFolderFtp, determineDestination and generateTargetDir each pull TARGET_DIR into a variable named "text" or "text2". The upload loop copies 1024-byte chunks through "array" and "num". The request helpers hold their FtpWebRequest in "obj". The second protocol branch and the test.txt check each build their user-facing error in "str". Exception variables run ex, ex2, ex3, ex4 across sibling catch blocks even though they never overlap. None of this is a bug. It makes the logic harder to check, and that matters most in the places the comments warn about, such as handling only the first two TARGET_DIR segments or decoding the destination after all elements are read.

My plan is to rename only and leave every statement's meaning unchanged. The dictionary becomes elementReaders. TARGET_DIR values become targetDir. The path parts become segments, the accumulated path folderPath, and the combined Uri folderUri. The per-file upload target becomes destination. The copy buffer and count become buffer and bytesRead. Requests become request, the error strings become message, and checkFtpDirectory's _uri and _credentials become uri and credentials. In generateTargetDir the outer "text" is what gets returned, so I'll call it result.

I'm deliberately leaving some awkward forms alone. "string targetDir = string.Empty;" is followed at once by an assignment, and "Uri destination = uri;" is overwritten before it is read. Collapsing either is harmless, but it moves a refactor toward behavioural edits, and I want this change to read as obviously inert. The same goes for the OverwriteFie property name and the oddly named fields read in ReadXml. Those are members other code may depend on, so they stay as they are.

A few renames need scope checks. Giving every catch the name ex is legal because each catch clause has its own scope. I still have to confirm that no enclosing local or parameter named ex exists in those methods, since C# rejects a shadowing local. percentProgress in the second protocol branch must not collide with a variable of the same name in the first branch. They sit in separate if/else blocks, so this is probably fine, but I'll let the compiler confirm it. In checkFtpDirectory, uri and credentials must not clash with fields. Any caller passing named arguments (_uri:, _credentials:) would break, so I need to search for those. The new local name message must not hide a field that the code actually meant to use.

Nothing else in the project should need to change. Everything renamed is a private local, a catch variable or a private method's parameter. Comments that mention variables by role rather than by name can stay as they are.

For verification, the existing behaviour is what tests should pin down. ReadXml must produce the same object whatever order the elements appear in, including Destination before Version. generateTargetDir must return "/" when CreateFolder is false or TARGET_DIR is empty. Otherwise it must return the value with separators turned to '/' and a trailing '/' added. determineDestination must resolve such a path against the base Uri, with a leading '/' resolving from the server root. Folder creation should still touch at most the first two segments, and progress should still report the integer (i + 1) * 100 / count. If those tests pass unchanged before and after, and the build is clean, the rename has done its job.